The data-controller code still sits under the old Zenlavik namespace while the project is moving to the Pelvetro name, so the symbolic function call list no longer matches the engine and view types that callers now import. The class should live in Pelvetro.DataController and reference Pelvetro.Engine. Its brace style and naming should match the other renamed files, and the fixed-point scan should be easier to read. Behaviour must not change: the same set of non-Sym, non-Internal, non-Code function names, reachable from Sym functions, must be collected.

Today SymFunctionCallList takes an ObjectIndexer and fills FunctionNameList in its constructor. It first walks every definition list that IsSymFunction accepts, meaning the namespace name from MathCommon.NameList is "Sym" and the list is a function. For each MathObjectDefinition item it visits every module item's Function clauses that are Enabled and recurses through the MathOnlyObj tree. Any node that IsFunction recognises and that is not in the Sym, Internal or Code namespace is added. A do/while loop then keeps expanding: it snapshots FunctionNameList, processes each ID not yet in parsedSet through GetObjectDefinitionList, and repeats while the count grows.

The problem is not the logic but where it lives. It is declared in Zenlavik.DataController and imports Zenlavik.Engine. The sibling CommandIndexer is moving to Pelvetro.DataController with Pelvetro.Engine and Pelvetro.VisualDisplay, so this class has to follow or the DataController namespace splits in two. While I'm in the file I also want it in K&R brace style, even though the renamed CommandIndexer keeps Allman braces. AllowedFunctionCall also has oddly over-indented if blocks that I want to clean up.

For the fixed-point loop I'll lean on HashSet.Add returning false when the element is already present. That collapses the Contains-then-Add pair into one call with the same meaning. I'll shorten the locals and iterate FunctionNameList.ToList() directly. The snapshot copy is still required, because AddNonSymFunctionCalls mutates FunctionNameList during the pass and enumerating the live set would throw. The termination check stays "count greater than the count at the start of the pass". An alternative would be a worklist queue, which would avoid rescanning the already-parsed IDs each pass. But that is a behavioural restructure, and this is meant to be a rename and tidy, so I keep the loop shape.

Smaller edits: AllowedFunctionCall becomes an if/else-if chain returning false at the end. It stays equivalent since every branch returns. IsSymFunction uses no instance state, so it can be static. In AddNonSymFunctionCalls I pull modItemCnr.Item.Function into a local so it is read once, not twice. The class drops the explicit internal keyword, but top-level types default to internal, so visibility is unchanged. The recursion's loop variable changes from an explicit MathOnlyObj to var. That is only equivalent if MathOnlyObj's enumerator yields MathOnlyObj. With a non-generic or differently typed enumerator the explicit form was doing a cast, so I need to check the enumerator type before relying on var.

Edge cases stay as they were. A name that IsFunction accepts but that GetObjectDefinitionList cannot resolve would fail the same way before and after. Cycles between functions terminate because the parsed set stops reprocessing. Disabled clauses and non-math definitions are still skipped. Everything else that imports Zenlavik.DataController or refers to SymFunctionCallList by its old namespace still needs a look and an update as part of the same rename. The same goes for ObjectIndexer, MathObjectDefinition, ObjectDefinitionTypeList, MathCommon and NamesCommands, which must all resolve from Pelvetro.Engine.

A test should build a small ObjectIndexer with a Sym function calling a user function A, and A calling B. It should also include a call into Internal or Code, a disabled clause, and a cycle between A and B. It should then assert that FunctionNameList holds exactly A and B and that construction terminates. Running it against the current and the renamed class should give identical sets.